The family inventory (inventory value per product family) gives inconsistent results depending on the variant chosen. Only the per-company managed-stock variant returns what the report needs: one row per family with its total value excluding tax. The other variants return raw article and stock lines. The month-end variants also value today's stock and only drop articles created after the date. Every variant should return the same per-family totals, using the same filters as the article inventory. Month-end figures should come from the recorded month-end stock positions, so the report matches the article-level inventory.

In `inventaire_familleTableAdapter`, only `Fillby_stock_gere_societe` is built the way the family report expects. It selects `fam_id`, `fam_libelle` and `sum(sa_qte*isnull(art_pruht,0))` as `valeur_ht`, grouped by family, and it filters with `inventaire_articleTableAdapter.StockGere`. Every other Fill method selects `article.*, stock_article.*, fam_libelle` with no grouping. The month-end ones, `FillBy_tout_stock_fin_mois`, `FillBy_stock_societe_fin_mois` and `FillBy_un_stock_gere_fin_mois`, only add `art_date_creation<=@date` (plus `sa_stock=@stock` or `art_valeur_stk=@stk`) to the current `stock_article` quantities. So a month-end family inventory is really today's stock minus recently created articles. Its columns also differ from the `valeur_ht` shape the per-company variant returns.

The cause is that these methods were never written as family aggregations, and the month-end ones never look at a dated position. A creation-date filter tells me an article existed at the date, not how much of it was held. The figure I want is the month-end position the article inventory already relies on, `position_stock`, summed through `ps_valeur` for `ps_date=@date`. I keep the current-stock valuation at the weighted average price, `sa_qte*isnull(art_pruht,0)`, exactly as the working method has it.

I considered fixing each SQL string in place. Seven near-identical queries would drift apart again, so I'm factoring them into two select heads: one for the current stock, one for the month end. Both end on a common `group by fam_id, fam_libelle`, and each method only supplies its filter. I reuse `inventaire_articleTableAdapter.StockGere` rather than restating the managed-stock condition, so family totals use the same article set as the article inventory. Where no filter applies I put `1=1` after the `where`.

`StockGere` refers to `@stock`, so every method that uses it has to bind that parameter, including the ones with no stock argument. For `FillBy_stock_gere_societe_multi` and `FillBy_un_stock_gere_fin_mois` I pass `@stock` as 0. I still need to check in `StockGere` that 0 means "no particular stock" there, which is probably the intent of the "multi" variants. `FillBy_un_stock_gere_fin_mois` additionally restricts to `ps_stock=@stk`. I'm replacing the old `art_valeur_stk=@stk`, which I read as a different notion. I should confirm that callers pass a stock id there.

On edge cases, `ps_date=@date` is an exact match, so callers must pass the same day the month-end positions are stored under. Any other day yields an empty report, not an approximation. Articles without a price still count for 0 through `isnull`. The inner join on `famille` still drops articles without a family, as before. The month-end SQL sums `ps_valeur`, so its values are the recorded ones, not recomputed from today's prices. I also need to check the callers and the family report. The non-aggregated variants used to hand back article columns, and any report field bound to them, such as `sa_qte` or `art_libelle`, now has to read `fam_libelle`/`valeur_ht`.

A test should seed two families with articles in two stocks, current `stock_article` quantities with prices, and `position_stock` rows on a given date that differ from the current quantities. It should then assert one row per family with the expected `valeur_ht` for each variant. The month-end variants must follow `position_stock`, not the current stock, and the single-stock variant must count only that stock. It should also check that an article missing `art_pruht` contributes 0. Finally, it should check that a date with no positions returns no rows rather than current stock.